In the action editor, adding operations through the grid's empty new row does not work reliably on Mono. Picking a method there can commit a blank operation, land the choice in another row, or throw. Rows added later can also show up after the new row. A user should be able to pick a method in the new row, set its on-error choice, add another operation the same way, and save. Reloading the block should then give the same operations, in order, with the settings that were chosen.

The existing ActionEditor test only reorders operations that already exist. It builds the editor inline: a form, the editor docked to fill it, the form shown, two method descriptions ("Log" with Text, "Add" with A and B), then the block assigned. I need a second editor test, so I'll move that setup into a static Editor(form, block) helper and have the current test call it. The condition editor tests get the same kind of helper. This shortens the tests and does not change what the reorder test checks.

The cause is Mono's DataGridView. When the grid is bound to a list, it adds the list item as soon as the new row is entered, not when editing starts as .NET does. It also moves the current cell away from the new row. The fix I intend is a grid subclass that keeps the new row current on Mono and adds the item only at BeginEdit. It would then refresh the currency manager so the rows come back in list order with the new row last. The action editor would use that grid. I prefer this over turning AllowUserToAddRows off and adding items to the bound list by hand, as the planner tests do now. That workaround only hides the problem in tests, while real users still type into the new row.

The test has to behave the way a user does, or it proves nothing. For each choice it makes the cell current, calls BeginEdit, picks the item in the editing ComboBox with FindStringExact, and calls EndEdit. It picks "Add" in the new row's column 0, sets row 0's column 3 to "Break", then picks "Log" in the new row again. That second pick is the important case: a second item added under the new row must land in its own row and must not overwrite the first. The second operation's column 3 is never touched, so the test also checks that its default comes through as Continue.

To pin this down, I save the block to a temp file and load it back into the same editor. The rows that are not the new row must then read "Add|Break" and "Log|Continue" from their formatted values, which catches stray blank rows or rows out of order. After the form is closed I load the file again and assert the operation IDs are Add and Log, with IfError equal to EIfError.Break and then EIfError.Continue. The temp file is deleted in a finally block.